When the slide show loads for the first time and there is no My Pictures folder, it should ask the user to choose a folder and then show pictures from that choice. Today this folder prompt probably does not come up or work as expected, so the first run has nothing to show.

BrowseForFolder builds a System.Windows.Forms.Design.FolderNameEditor.FolderBrowser, sets its Description from the title, and calls ShowDialog without checking the result. It then reads DirectoryPath and appends a trailing backslash only when the path is non-empty. That nested FolderBrowser is a design-time helper that belongs to the property-grid editor. It is probably the reason the first-load prompt does not work as a normal modal dialog on our runtime. The public System.Windows.Forms.FolderBrowserDialog does the same job and has matching members: Description, ShowDialog, and SelectedPath in place of DirectoryPath. Swapping to it is the smallest fix, and the class can keep its FolderNameEditor base.

The behaviour around the call stays the same. The dialog result is still ignored, so a cancelled dialog returns whatever SelectedPath then holds. The backslash rule still keeps an empty result empty. I only update the comment to name SelectedPath. A test should start with no My Pictures folder and one picture in the home folder. It should choose that folder in the modal dialog, press OK, and check that the picture is shown. The test should also clean up the picture afterwards.